In the tests for the match form, the helper that builds a mouse event for simulated clicks is named after the B_Début button, yet it is also used for clicks on grid cells, such as the signature box click that goes through U_CellClickLocation. A reader seeing that name inside a cell click argument would think the start button is involved. The helper should have a name that says what it produces, a left or right mouse click, so the tests read correctly. No test behaviour should change.

The test class has a small shared function that returns a MouseEventArgs. It picks MouseButtons.Right when its optional flag is true and MouseButtons.Left otherwise, with one click at position zero. It is named Début, the same as the B_Début button, and it feeds B_Début_MouseUp. The Bouton helper passes its result to that handler, and so do the two direct Lance calls in the period and report test.

The same function is also the mouse argument when the signature test builds a DataGridViewCellMouseEventArgs for U_CellClickLocation. There it has nothing to do with the start button. Reading "Début()" inside a cell click suggests a link between the grid click and the button that is not there. The problem is only the name. The function is button-agnostic and already used for more than one control.

I plan to rename it to Souris, since it simply makes a mouse event, and to leave the body and the optional vDroit parameter as they are. I could add a second helper for cell clicks or inline the MouseEventArgs at each call site. Either would duplicate the one place that maps the right/left flag to MouseButtons, and the tests would start to differ in how they build clicks. A single, honestly named factory keeps that mapping in one place. I also keep the name in French to match the rest of the class (Bouton, Texte, Attendre, Lance).

Every caller has to be updated together. Those are the Bouton helper, the vClic lambda in the signature test, and the two Lance calls that trigger B_Début_MouseUp before and after the licence is filled in. The summary comment on Bouton, "B_Début clicked", stays correct because that helper still targets the button. The function is Private Shared, so nothing outside this class can depend on the old name. Any leftover reference would fail to compile rather than pass silently. I should still search the file for any other "Début(" calls beyond these before building.

No new test is needed, since behaviour is unchanged by construction. The existing tests are the check. The signature test must still open no FSaisieSignature for a click at x = 5 and open one past ALimite + 5. The B_Début test must still show the FAvertissement about player 6 and then the FListeRapport with B_Valider disabled. If those pass as before, the rename is sound.